The dashboard widgets each reach a data item's reading and PID in a different way: GetNumericValue, GetIdentifier, GetDefinition, GetParameter, with casts to various interfaces. This label should use the single DataItem accessor set the other widgets are moving to, so value handling stays consistent and keeps compiling.

Right now the label's value handler rounds the reading it gets from DataItem.GetNumericValue, using roundedDecimalPlaces. It decides whether an event belongs to it by calling GetIdentifier on e.GetValue() and matching that against the bound PID. That only applies when pidCode is a BoundValueSource. The sibling gauges and text widgets are moving to GetValue for the reading and GetPid for the identity, with Matches against BoundValueSource.GetPid. The old accessors probably go away with that, so this label has to follow. The most direct fix is to rename the two calls in place. I'm not adding a wrapper or a compatibility shim. That keeps the rounding, the filtering and the UI-thread marshalling the same.

The cast to DataItem stays. I should check that GetValue returns a numeric type that Math.Round accepts. I also need to confirm that e.GetValue() exposes GetPid without a cast. A test should show that a matching PID updates the text with the rounded value, and that a non-matching PID leaves the text unchanged.